When a sync direction is switched off, an entity that exists on only one side is left as a one-sided link. If a matching record later appears on the other side, with the same distinction such as the same email, the sync does not connect it to that link. It treats the record as brand new and creates a separate link, so the two copies never reconcile. A later match should pick up the waiting link, so that changes such as a rename carry across instead of producing duplicates.

Today, once headers are sorted into paired and unpaired, every unpaired JalneLix header gets a fresh state from CreateNewSyncEntityState. It is matched only against new unpaired external headers by overlapping distinction keys. Every leftover unpaired external header also gets a fresh state. The stored states are never consulted. So a state that holds only an external header, for example one left behind because AddFromJalneLix is off, stays orphaned when "Cid 2" with cid@x shows up on the JalneLix side.

I keep the existing preference for a new header of the other side, since both are fresh and pairing them is the stronger signal. Only when there is no such match, and the header has distinction keys, do I search m_syncEngineEntityStateService.GetAll() for a state whose own side is null. Its other-side header must not be removed, and that header's distinctions must overlap the keys. If none is found, I fall back to a new state. The external loop mirrors this against states holding only a JalneLix header. Requiring IsRemoved == false keeps a deleted counterpart from being revived. With empty keys I skip the lookup, as the new-header matching already does. Once a stored state gets its header, it no longer matches the null check, so a second header should not claim it. This probably holds because GetAll returns the live objects, which I should confirm. I also need to check that Add tolerates a state that is already stored.

The test extends the switched-off-direction case: after the first run, putting "Cid 2" with cid@x into JalneLix and running again should leave external holding only "Cid 2". That shows the old link was reused and updated rather than duplicated.